When the download watch restarts without a reset, the folders only reload if ShowDays or the watch path has changed. If both are unchanged, the folder list goes stale while the orders are still cleared. The watch should always reload the folders from the configured Ralreno folder and ShowDays.

Right now StartWatchAsync1 runs ResetWatchAsync only when _downloadPollerInstance's watch path or show-days value differs from Settings.Default. When neither differs, it skips the reload and returns true. Per the summary comment, the order collection is cleared in both cases. So after a non-reset restart with unchanged settings, orders are emptied but the folders are not reloaded. The view can end up empty or out of date until someone edits a setting.

I'll add an else branch that calls ResetWatchAsync with the same Settings.Default.RalrenoFolder and ShowDays arguments, and update the summary to say the reload happens either way. Removing the comparison altogether would be tidier, but keeping the branch keeps the condition visible and the change small. Whether the comparison needs to stay at all still needs a look. A test should show that, with reset false and matching settings, ResetWatchAsync still runs and the method returns true.